Map pins can throw a null reference while they are set up. This happens when the player's progress has no tier event for a pin's tier and event type. The map should still set up and display those pins instead of failing partway through initialization.

Right now, in MapPinControl's setup, I fetch a TierEvent from Player.Instance.PlayerProgress.GetTierEvent using tier.Level - 1 and tierEvent.Type. I then read RacesCompleted and RacesCount from it straight away to format the "map-progress" string into m_progressLabel. GetTierEvent probably returns null when the player has no recorded progress for that tier and type, for example a tier not reached yet or a save from before that event existed. When that happens, the dereference throws and pin setup breaks. I still need to confirm in the progress code when null comes back.

The smallest fix is to guard the label assignment with a null check, so the pin finishes initializing and the label keeps whatever text it already has. I could fabricate a default TierEvent or change GetTierEvent itself. I'd rather not: those choices affect every caller, and they could invent progress data. A test should cover a pin whose tier event is missing from progress and confirm that setup completes without an exception and leaves the label untouched.